In HunterBehavior's Update, the local vector the hunter turns toward is misspelled "targetPostition". The typo makes the code harder to read and search. It should be spelled correctly, and the hunter should behave exactly as it does now.

In Update, while GameManager._instance.mg_CurrentShark exists, the hunter builds a Vector3 from the shark's x and z and its own y. It then calls LookAt on it, so it only yaws toward the shark. The local holding that point is named targetPostition. This is just a spelling slip, and it makes the name awkward to grep for and easy to mistype.

I am renaming the local to targetPosition at its declaration and at its one use in LookAt. The variable is local to Update, so nothing outside this method can reference it. That means no other file needs touching, and serialized fields and inspector data are unaffected. The vector's components and the later distance check against the shark stay as they are. I am not refactoring the repeated GameManager lookups here, to keep this a pure rename. No new test is needed. It is enough that the project compiles and the hunter still faces the shark.